When the report parameters group is collapsed, the parameters bar keeps a fixed height. With larger system fonts or DPI scaling, the header gets clipped or leaves a gap. The collapsed height should follow the control's actual borders, indents and font size.

In nbgParameters_ItemChanged, nbcParameters.Height is set from nbgParameters.Expanded. The collapsed branch, and probably the form's initial layout, use a fixed height, which I still need to check. A fixed pixel value only fits one font size and border style. With a larger font or under DPI scaling, the group header no longer fits. So I am adding a GetNavBarGroupHeight helper that builds the height from the current control instead.

It adds three things: the border and non-client size (Height minus ClientSize.Height), twice the ExplorerBarGroupOuterIndent, and one line of nbcParameters.Font.Height. It then adds 10 pixels for the header's own padding. Using the control's own metrics avoids a per-DPI lookup table. Every place that sets the collapsed height should call this helper, so the ItemChanged handler and any initial sizing need updating. A test or manual check should confirm that the header is fully visible and not oversized at 100% and at higher scaling, and that Height stays positive.